Asking a structure group for its plane constraints causes trouble. Each request builds three fresh sets of beams and subscribes their move handlers again, so handlers pile up. The three alignment behaviors it returns each work on their own beam copy rather than on the group's real members. Structure groups should no longer offer this broken constraint path, and beams should be created only when actually needed.

Today CreatePlaneConstarint builds three SurfaceAreaAlingBehavior objects, and each one gets its own result from CreateBeams(). Every CreateBeams call makes new frames and subscribes the move handlers again. So a single call leaves three unrelated beam arrays and three rounds of subscriptions, and calling it repeatedly keeps adding more. The first two behaviors use a fixed PlaneAlingType with Position and offsets of plus and minus Column1.Bx / 2. The second one uses Column1's width even though it is bound to Column2.Plane, which looks doubtful. The third uses the group's AlingType and sets LocalGeometryDir only when LocalAlingDir has a value. The method's own comment records the separate-arrays behavior, so this is a known flaw, not an accident.

The obvious patch would be to call CreateBeams once and share the array across the three behaviors. That would still leave an ad hoc constraint builder with the odd Column1 offset. Alignment of members to side planes probably belongs with member placement now, so I'd rather delete the method than repair it. The abstract CreateBeams stays. I still need to find every caller of CreatePlaneConstarint and check whether AlingDir, AlingType and LocalAlingDir are still used anywhere else. A test should check that building a group creates its beams once and does not subscribe move handlers more than once.